The two quick-add timecard dialogs (single-employee "Add time"/"Add adjustment" and "Add time for several employees") build their typed dialog parameters in a form the dialog library probably no longer accepts or now flags as obsolete. The dialogs should keep opening with exactly the same titles, options and parameter values, with the project building cleanly and type checks on parameter names kept.

Both helper methods call dialogs.ShowAsync<QuickAddTimecardDialog> with a DialogParameters<QuickAddTimecardDialog> filled through expression-keyed indexer assignments such as [d => d.WeekEnding] = weekEnding. The first passes WeekEnding, Employee, Adjustment, CodesFor and Add, with Options() with MaxWidth.Large. The second passes WeekEnding, LoadEmployees, CodesFor, Add and Departments, with plain Options(). The problem is probably that the typed indexer setter is obsolete or gone in the library version in use, so this syntax breaks or warns. I switch both to collection-initializer entries, { d => d.X, value }, which go through the typed Add overload and keep the compile-time link to each property.

I avoid suppressing the warning, which only postpones the break, and I avoid falling back to untyped DialogParameters with string keys, which would lose the renaming safety. The values, titles and options stay as they are. Departments may be null and should still be passed as null rather than left out. Other dialogs in the project probably use the same indexer form and still need a look. A test should pin down that each dialog receives every parameter with the value it was given, including the Adjustment flag and a null Departments.